Local variable names in the study and auto-assign handlers are hard to read. In the DICOM delete handler, the study entity is held in a variable called `anytangStudy`, whose meaning is unclear. Elsewhere there are names like `findInAssignRule`, `modeltype`, `query1`, `childInstance`, `studyQuery`, and misspellings such as `branchs` and `itmes`. Please rename these locals so that each one says what it holds. Behaviour must not change at all: the same queries, the same assignments and the same logging. Clear names make these handlers easier to review and maintain.

In the DeleteDicom handler, the code first asks the Orthanc client to delete the study. It then looks up the matching study row by `DicomStudyId` and keeps it in `anytangStudy`. If that row exists, the handler sets the image count to zero, loads the branch, builds a `StudyLog` entry stamped with the current user and the branch name, adds the log to the study and updates the repository. The name `anytangStudy` is unclear and tells the reader nothing. The value is just the study matched by DICOM id, so I will call it `study`. No other local in this method is named `study`, so the new name does not shadow or clash with anything. The `command.StudyId` reference stays as it is.

I keep this as a pure rename rather than restructuring anything nearby. The success path when no row exists stays as it is. So do the log text "DICOM study deleted from Orthanc server", the priority and status copied onto the log, and the order of the server delete before the database update. The same kind of cleanup runs through the related handlers. In CreateStudy, `findInAssignRule` becomes `assignRule`, `currentDayOfWeek` becomes `studyDayOfWeek`, and `findReferringAssigned` becomes `referringPhysician`. I also rename `anyItem` to `exists`, `modeltype` to `args`, `query1` to `queryable`, `childInstance` to `instances` and `studyQuery` to `studies`, and I fix `branchs` and `itmes`. Every use inside each method has to change together, or the code will not compile.

There is no new edge case to handle, because the logic is untouched. Existing tests should still pass without edits. It is still worth running the DeleteDicom tests for both branches: when a study row exists, its image count is zero and one log entry is added; when no row exists, the handler still returns `Result.Ok`. A successful build is the main check that nothing was missed.